In the carnival event panel, switching to a day tab whose shop replaces the task list shows the shop view, but its contents are not filled for that day. The shop may show stale or empty items. It should show the selected day's goods whenever the shop tab is shown.

At this point in the tab-refresh code, after `JiaNianHua_sv.ResetPosition()`, the code compares the activity's `shopToggle` with `YeQianID + 1` (shopToggle is 1-based). It uses that to choose between `Obj_equip_go`, the task list, and `Obj_Shop_go`, the shop. When they match, the shop object becomes active, but nothing here refills it. So its contents are probably whatever an earlier refresh left, which may belong to a different day or may never have been populated.

The simplest fix is to call the existing `UpateShop()` under the same condition that activates the shop, just before the SetActive calls. That way the shop is only rebuilt when it is actually shown, not on every tab switch. I still need to check that `UpateShop` reads the current `YeQianID` or day and does not depend on `Obj_Shop_go` already being active. A test should switch between a task day and the shop day and confirm the shop lists that day's items each time it appears.